Every async operation on the database instance takes the shared access lock for its whole body, but the call sites disagree on how to do it. This file uses an unclear method named `b()`, and other parts use `Enter()`, `EnterScope()` or `Lock()`. Readers cannot tell these do the same thing. I want one clear, consistent name for taking a lock scope on `accessLock` everywhere. Locking behaviour must not change.

In this file, `LoadObjectAsync`-based loading, `SaveAsync`, both `DeleteByIDAsync` overloads and `CountAsync` each wrap their work in `using (accessLock.b())`. The awaits sit inside the using block, so the scope is released only after the awaited call finishes, and calls on one instance cannot overlap. The name `b()` says nothing about that. Sibling files reach the same lock through `Enter()`, `EnterScope()` and `Lock()`, which makes it look as if there are several different lock operations. I want a single descriptive method, `CreateScope()`, and every call site switched to it. Picking one of the existing names would leave the others as confusing leftovers. The new name also says what the call returns: a disposable scope, not a bare lock acquisition.

The shape of each method stays the same. The using block still encloses the await, so the lock is still held until the load, save, delete or count completes or faults, and disposal still releases it. The lock type has to expose `CreateScope()`. I still need to check whether the old entry points get removed or kept and whether anything else calls them. Some files also still carry the `TortaliaSoftware` namespace and must move to `KellermanSoftware` so everything compiles as one namespace. A test should check that two overlapping calls, such as two `SaveAsync` calls, still run one after the other, and that a faulting operation releases the scope so the next call proceeds.